The tree-node and circuit classes now expose their child-node collection and their generic component-list type under different names than this file uses. This file still refers to them as `SubNodes` and `FTCircuit.ComponentList<SydaRo>`, so it no longer builds, and the symbol library window cannot be compiled or shipped. The file must build against the current member and type names. Nothing the library does should change: searching, expanding, copying, pasting, cloning, adding folders and removing folders must all work exactly as before.

This file drives the symbol library tree. `SearchHoverableComponents` and `SearchLibraryComponents` walk an `FTTreeNode` recursively through its child collection, recursing only when that collection is not null. The expand path iterates the children of `_f117c_.StandardSymbolTree` and expands each node. The add-folder path creates the parent's child list on demand with `new List<FTTreeNode>(1)` before adding to it. The remove path asks for confirmation when a folder has child nodes or circuits, then removes the node from its parent's child list. Separately, copy, paste and clone all work with `FTCircuit.ComponentList<SydaRo>`, including the `List<...>` that `xmlio.LoadClipboard(1.0)` returns.

The build breaks because these names no longer match the declarations. The child collection on `FTTreeNode` is now `_f40c4_`, and the nested component-list type on `FTCircuit` is `_c158_<T>`. The new names are unclear, but they are what the declarations use now. A related file also switches from `CompList<SydaRo>` to `_c158_<SydaRo>`, and from `RootNode` to `_f411e_` on `FTProject`. So `CompList` and `ComponentList` were probably two spellings that now resolve to the one type. That is worth confirming, because `getSelection()`, `LoadClipboard`, `Clone`, `MergeSymbols` and `GetRealExtent` all have to agree on the same type for the assignments here to compile.

I could add a `SubNodes` property that forwards to the new member, or give the old type name an alias, and leave this file alone. I don't want to. That keeps two names for one thing alive, and the other file already uses the new names directly. A straight rename of every use here keeps the code consistent. It also leaves no wrapper that could drift, for example by forwarding a getter but not the setter that the add-folder path needs.

The main risk is changing behaviour by accident, so I'll keep every condition as it is. The null guards before each `foreach` stay. The `Count > 0` checks in the removal confirmation stay, along with the `Circuits` half of that condition. The lazy creation of the child list, with its capacity of one, stays. `removeNode.Parent._f40c4_.Remove(removeNode)` is still only reached when `Parent != null`. It does not null-check the parent's list; that is fine as long as a node with a parent is always in that parent's list, which I believe is true but which this rename does not change either way. The `Expanded` and `RefreshCircuitsAppearance(true)` calls and the `Changed = true` marking also stay untouched.

Beyond this file, I still need to look for any other reference to `SubNodes`, `ComponentList`, `CompList` or `RootNode` across the project, including any XML loading or saving code that touches tree nodes. Otherwise the build will fail somewhere else. Comments, and any reflection or serialization that matches on member names, need a check too, because the compiler won't catch those.

The first test is a clean build. After that, behaviour should match what it was before. A search across nested folders must still reach grandchild nodes. Adding a folder under a parent with no children must create the list and add the new node to it. Removing an empty folder must skip the confirmation, while removing a folder with subfolders or symbols must ask first. Paste from a clipboard holding components must still merge them. Cloning selected circuits must still produce circuits whose components are the cloned list.